Instantiation calls across the project still cast their result with "as GameObject", even where the prototype is already typed as GameObject. The casts are redundant noise that clutters the code and draws compiler or IDE hints. They should go, and behaviour should stay exactly the same.

In GetLayer, goLayerPrototype is passed to Object.Instantiate, and its result is cast with "as GameObject". The same happens with the tile prototypes that TilesConfig.GetGameObject returns, and goLayer and tileObj are declared as GameObject. Unity's generic Instantiate<T> overload returns T when given a T. So if goLayerPrototype is declared as GameObject, which I still need to confirm in its field declaration, the compiler infers T and the cast does nothing. Dropping it leaves the Dong/DongRed branching and everything after it unchanged.

I prefer dropping the cast to writing an explicit Instantiate<GameObject>, because inference already handles it and the code stays shortest. The same pattern appears in UIManager, BallView, BuyGoldPanel, AchievementPanel, GameOverPanel and GameScene. Those go through Resources.Load<GameObject> or GameObject-typed configs, so the same edit applies there. One edge case: if any argument were typed as plain Object, removing the cast would fail to compile, so the build itself is the check. No test changes are needed, and the game should behave the same.